Two problems come up in rhythm-game skill handling. The bonus-score skill effect is much smaller than intended whenever its multiplier is below one. The skill icon display can also fail when the current skill index is zero and a skill is still flagged as active. Bonus scoring should apply the multiplier once, and an icon should always show.

In the bonus-score skill branch, bonusKeisu2 is set to the skill's EffectProbability.floatNum times skillKeisu. The next line then multiplies baseScore by that value and by skillKeisu again. As a result, skillKeisu is applied twice. I want it applied once, and I'm keeping the second multiplication because it is the one that combines with baseScore. The first assignment only needs the probability value itself.

In the icon block, the condition passes when m_skillCheck is positive or when skillCheck is true. In the second case m_skillCheck can be zero or less, so g_SkillData[m_skillCheck-1] reads at index -1 or below. I'll introduce a local index that is m_skillCheck when it is positive and 7 otherwise. That local index is used for the lookup, the EffectType, the EffectTime and the number passed to SetSkillIcon. Using 7 as the fallback is a guess that skill slot 7 is the one behind the skillCheck flag, and that still needs checking against how skillCheck gets set. It also relies on g_SkillData holding at least 7 entries.

Tests should pin down two things. With skillKeisu below one, the bonus should equal baseScore × probability × skillKeisu. With m_skillCheck at zero and skillCheck true, the icon call should receive slot 7's data and no out-of-range access should occur.